Validation of a dealer's surname (NAMF) and first name (NAMI) in RDealer crashes with a null reference when the incoming value is null. It never reaches the blank-name check. A missing name should produce the usual "name required" validation error rather than an exception.

In RDealer's property validation, the NAMF and NAMI cases call propValue.ToString() before testing the result with String.IsNullOrEmpty or String.IsNullOrWhiteSpace. When propValue is null, that call throws, and the existing comment on NAMF already says so. The blank-name branch that adds the RError with "Необходимо задать фамилию дилера." or "Необходимо задать имя дилера." therefore never runs for the most obvious empty case. I'll switch both to Convert.ToString(propValue), which returns an empty string for null. That empty string then flows into the existing check, which already handles empty and whitespace.

A separate null guard before each ToString would also work, but it duplicates the check that already exists. Convert.ToString keeps each case to a single conversion. The NAMF comment needs updating to match. Tests should pin down four inputs for both NAMF and NAMI. A null value should give the matching TEXT error with no exception. An empty string and a whitespace-only string should give the same error. A real name should give no error.